Resetting paths when a measurement result or one of its sub-layers is processed passes a path type that doesn't match the naming the rest of the app now uses for Bravodex path types. The reset should use the standard point-to-point (Dot2Dot) path type. Then the rebuilt paths line up with the default start path type and the other reset sites, and results and layers behave consistently.

Here, for the main measurement result and then for each layer, the code calls ResetToolsAndIgnore and then ResetPaths with BravodexPathType.Inline. The comment says this reset keeps myPointsPaintDataList from being stuffed. The project is moving to a consistent set of path type members: Dot2Dot, PointsPath, StraightLine, LastLeg, Trace, SmoothTrace, Arc, Circle, Wall, Null. Inline is not in that set. Elsewhere the default start path type and the view model's reset are both being set to Dot2Dot, so this site should pass Dot2Dot as well. Keeping Inline would leave this reset out of step with them.

Both call sites change the same way, and the null-conditional guards on Result stay as they are. I still need to check how ResetPaths uses its type argument. A test should confirm that after replay or in-progress processing, the base result and every layer each start with a Dot2Dot path, and that point counting per layer is unaffected.